After the connection class's Disconnect, IsConnected still reports true, so callers think a dropped LabSat link is still up. Connecting again also opens a new telnet connection without closing the earlier one. Disconnecting should clear IsConnected, and reconnecting should cleanly replace the old connection.

Today Disconnect calls TelnetConnection.Disconnect() but leaves the class's own IsConnected untouched. A comment even says so. Only the telnet object's flag changes, so anything checking IsConnected on this class keeps seeing true. Both Connect paths, by model name and by IP address, also assign a fresh TelnetConnection over the old one without closing it. A previous socket probably stays open until it is collected.

I set IsConnected = false inside Disconnect, right after the telnet disconnect, and drop the stale comment. Then both Connect overloads call Disconnect() just before creating the new TelnetConnection. Disconnect already guards against a null TelnetConnection, so the first connect is fine. In the IP path I put the call inside the successful TryParse branch, so a bad address still leaves any earlier connection and IsConnected alone, as the existing comment describes. The command code's exception handler can then call Disconnect and rely on the flag being cleared. A test should connect to 127.0.0.1, assert IsConnected is true, disconnect, and assert it is false.